The join-meeting screen on the toolbar does nothing useful. Confirming the meeting ID on the keypad does not move on to the password step. Confirming the password does not start a join. The login step sets its "in progress" flag and then stops, so no sign-in happens, no meeting is joined, and further attempts are probably blocked. The Back button has no command behind it. The file also still refers to namespaces the project no longer builds against. The screen should walk the user from meeting ID to password to signing in and joining, and should work the same way as the create-meeting screen.

Right now the login method of this view model checks a guard, sets IsLoginFinished to false and returns without calling anything. Nothing sets the flag back to true, so once the user tries, the guard probably turns away every later attempt. Both keypad confirm callbacks are empty lambdas. Back is never assigned in the constructor. The usings point at the InkPad, VComponent and VPMeetingsCommon namespaces and at Microsoft.Practices.Unity. The project now builds against Unity and CalviVel.Utility, which is what the create-meeting screen has just moved to.

I'll mirror the create screen's flow. Sign in through FunctionControler.Login() and give the responsor a RequestCallback. In that callback, set IsLoginFinished back to true first, so that a failed sign-in does not leave the screen stuck. If ResponseCode is not RES_SUCCESS, show Dialog_ServerErrorConnect and return. Otherwise store response.Abilities in ApplicationClass.AbilityRes and call JoinMeeting(meetingID, password). I could call JoinMeeting directly and skip the sign-in, but the abilities have to be set before the user enters a meeting. Keeping both screens on one pattern also keeps the shared-flag behaviour consistent. I still need to check whether the IsLoginFinished referenced here is the create screen's internal static flag or a separate one.

For the keypads, confirming the meeting ID sets InputPasswordState to true and opens the password keypad through _InputPasswordNumericKeyCommand_Click. Confirming the password calls OnJoinMeeting with the ID keypad's text and the password. Back becomes a DelegateCommand that invokes BackCallback only if it is set. A test should check four things. A failed login shows the error dialog and still allows a retry. A successful one stores the abilities and joins with the entered ID and password. The ID confirm moves on to the password step. Back does nothing when there is no callback.